The shared and client libraries that used to carry the SelneRio name now use the SWConfigData name (SWConfigDataSharedLib, SWConfigDataClientLib). This web-services file still imports the old SelneRioSharedLib namespaces, so it no longer builds against the renamed library. It needs to reference the new names.

This file sits in the RenviLix.WebServices namespace. It imports six SelneRioSharedLib namespaces: Enums, Exceptions, Globalization, Soap.Interfaces, Tracing and Utils. The library behind them has been renamed to SWConfigDataSharedLib, and its sub-namespaces keep the same shape. The other projects in this rename, the update and setup code in the ZenmeDor namespaces, make the same swap. So the only need here is to point the using directives at the new root namespace. No logic changes.

I could add namespace aliases to bridge the old name. That would only hide the rename and leave stale names around, so a direct replacement is cleaner. I should still search the rest of this file for fully qualified SelneRio references. Other files in the rename have them, for example a SelneRioSharedLib.Globalization call in a log statement and SelneRioClientLib.LibManager in field types and constructors. The project reference probably needs to point at the renamed assembly too. The check that matters is that the project compiles and that no SelneRio identifier is left anywhere.